Across the generated TDR serialization classes, `construct()` and the buffer-based `getSizeInfo` overload store a result in a throwaway `iRet` local just to return it. Some have stray blank lines as well. The boilerplate should read directly and consistently in every type without changing the values returned.

Right now `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to `iRet` and then returns it, sometimes with leftover blank lines in between. The overload that wraps the byte buffer in a `TdrReadBuf` calls `getSizeInfo(hostBuf, ref sizeInfo)`, stores the result in `iRet` (or `getInfoRet` elsewhere), and returns that. The local never does anything else, so it is pure noise repeated in every generated type. I am returning the constant and the call result directly. `sizeInfo` is still passed by `ref`, so what the caller sees does not change.

The same pattern shows up in many classes with different indentation styles, so I'm editing each one rather than adding a shared helper. That keeps each type self-contained. The early parameter check that comes before the `TdrReadBuf` is built stays as it is. Existing pack/unpack and size-info tests should keep passing. A test only needs to confirm that `construct()` returns `TDR_NO_ERROR` and that the buffer overload passes back the inner `getSizeInfo` result unchanged.